The time-scale label code still refers to a bar's separator period and to the rounded-marker drawing helper through members with unclear, meaningless names. Those members are being cleaned up in the shared bar and app-context types, and duplicate alias members are going away, so the time scale has to use the readable names or it will stop building. Nobody who reads the crowding logic can tell what the odd field means today. Label placement, the rule that coarser periods win when labels crowd, and the rounded markers under the scale must all look and behave exactly as they do now.

The time scale walks the visible bars, computes each bar's pixel x, and treats a bar as a boundary when its separator period is not Intraday. When a label falls within minLabelSpacing of the previous one, it is normally skipped. If the new bar is a boundary with a coarser period than lastBar, it instead removes the label just placed at lastX from the list chosen by NormalizePeriod and takes its place. The same period then picks the font and target list for the new label. Later, the selected items get rounded markers drawn through an AppContext2 static with an unintelligible name. The logic is sound. The trouble is only that it reads `efg` and `__n853d04a1d6443ea5afe2f326`, and those members are being renamed in their own types.

I am switching every use of the period field to BarInfo.Separator, in the boundary check, the crowding comparison, the previous-list lookup and the label period. The marker call moves to AppContext2.DrawRoundedRectangle with the same arguments: radius 4, empty text, color for both fill and text, this.drx.dth, tickPen, and the remaining false/null flags. The button-style overload with that name is elsewhere becoming DrawButtonRect. So I still need to confirm that the remaining DrawRoundedRectangle overloads include one that takes this exact 13-argument shape and that overload resolution picks the intended one. Passing null for StringFormat and Font could be ambiguous. Other callers of the old names, including the removed aliases like DrawRoundRect and DrawPriceFlag, probably need the same sweep.

No behaviour should change. A test should pin down that a month boundary following a day boundary within the spacing replaces the day label and does not stack with it. It should also check that a finer boundary after a coarser one is skipped, that intraday bars are never treated as boundaries, and that markers still render centred on each label's x.